The pending amount of a receivable or payable is worked out wrongly. It adds the charges and then subtracts the SGA field as if that field were an amount. It is a flag. So what is still owed comes out different from what the database's own FN_FAL gives. Collection loads built from it (HAZ-COBROS) carry wrong amounts. The result should match FN_FAL.

Today Falta computes IMP + GAS − PAG − SGA for the given suffix (CAR or CPR) and rounds to two places, away from zero. SGA is a flag, S or N, saying whether the charges go to the customer or supplier. Treating it as an amount makes no sense. The test schema declares SGACAR as a decimal and inserts 0, which probably kept this hidden. FN_FAL in the database adds the charges only when that flag is S. So the pending amount should be IMP − PAG, plus GAS only when SGA is S. Charges are never subtracted.

I'll read the flag through Cadena and UCase so that nulls and lowercase are handled. I'll also check first that the table has the SGA column, because some callers may pass rows from queries that leave it out. In that case the charges count as not going to the customer. Fal_Car and the CPR counterpart both go through Falta, so both are fixed at once. In the J44 test, SGACAR becomes CHAR(1). It needs a receipt with SGA S whose charges are added, and one with N whose charges are ignored. The test should pin down the exact CO1 amounts for each.